When the wager manager swaps in a new wager, the old wager keeps listening to game events, such as loot collisions or distance changes, until garbage collection runs, if it ever does. A replaced wager should stop receiving events as soon as it is replaced.

Today each wager subscribes in its constructor and unsubscribes only from its finalizer. The event manager still holds the handler, so the replaced wager stays reachable and keeps getting "Loot Collision With Player" or "Player Distance Changed" events. Per its old comment, an isActive check keeps the loot wager from counting them. Waiting on the finalizer cannot fix this, so the owner has to unsubscribe explicitly. I'm adding DeRegisterListeners to IWager and making it public in every wager.

In WagerManager's reroll loop, I call it on currentWager before each GetNewWager. That covers the original wager and any same-type rerolls that get discarded. The finalizer may still call it later, so I need to check that a second RemoveListener is harmless. A test should fire the events after a replacement and confirm that only the surviving wager reacts.